The tutorial step that waits for a spell block never completes if the first block lands on the wrong player. The step should keep waiting and finish as soon as the awaited side (local player or opponent) blocks, so the tutorial doesn't get stuck.

Right now Execute registers a single AddListenerOnce on SpellBlockedSignal, then loops yielding until wasBlocked is true. Because the listener fires once and unsubscribes, a block whose DamageVo.Target.IsLocalPlayer doesn't match isLocalPlayer consumes it without setting the flag. Nothing listens after that, so the coroutine spins forever. The existing comment even admits this.

I'll keep AddListenerOnce rather than switching to a persistent AddListener. A persistent listener would need explicit removal when the step ends, and holding the delegate to do that adds bookkeeping. Instead I track an isListening flag. Inside the loop, if no listener is pending, I register one. The callback clears isListening before checking the side, so a mismatched block causes re-registration on the next frame. After registering I check wasBlocked and break, then yield. One edge case: a block arriving in the frame gap between the listener firing and re-registration is missed, though re-registration happens at the start of the next loop pass. A test should fire a wrong-side block, then a matching one, and assert the step completes. It should also assert that a matching first block still completes.